The course report view controller is hard to read. Its back button field carries a misspelled name. The first number in its "x,index" user data is called `openName`, yet it holds the numeric id of the view that opened the report. The back handler also closes view 25 and checks for opener 27 as bare numbers. The task is to make this controller self-explanatory: correct spelling, and names and view references that say what they are. Matching cleanups are wanted in the sibling controllers. Runtime behaviour must stay exactly the same.

Today `OnInit` turns `userData` into a string, which throws if `userData` is null. It grabs the "backbtn" child into `ui_BtnBcak` and then calls `setValue`. That method splits the string and, when there are at least two fields, parses the first into `openName` and the second into `index`, then selects `index` on "contentCtr". The back handler closes view 25 and reopens the opener as a window only when `openName` is 27. Nothing is broken. The trouble is that `openName` is an int view id, not a name, and the bare 25 and 27 hide which screens are meant.

I'll rename the button to `ui_BtnBack` and the field to `openerViewId`, and update the doc comment so it describes "openerViewId,index". I'll replace the literals with `UIView.CourseReport` and `UIView.Agreement`. The horizontal agree controller already uses `UIView.HorizontalAgree`, so those constants belong to the existing view-id enum. I still need to confirm that CourseReport really equals 25 and Agreement equals 27. If the values differ, this stops being a pure rename. The child name "backbtn" and the "contentCtr" controller stay as they are, because they come from the UI asset, not from code. I'll also refresh the stale "id 27" comment or leave it as is, since it still matches the value.

The same opener/back pattern exists in `HorizontalAgreeViewController`, so I'll rename it there too. The misspellings in the course list and course detail controllers get the same treatment. In all of them the UI lookup strings such as "BtnIngore", "CourseStaus", "BtnBcak" and "lebal" must stay untouched. A test should check three things: that "27,1" still selects index 1, that going back then reopens Agreement as a window, and that any other opener id, or a single-field string, only closes the report.